The selection-inserted and selection-updated handlers in the event orchestration class each spell out the same query inline. That query is the "does this selection contain the current event" check against the Soltenia KB queries. Having two copies means they can drift apart and stop matching what RefreshSelections fetches. I want one shared check used by both handlers, with behaviour left unchanged.

Both observer handlers ask the same question. The insert handler lists a new selection only if it holds the current event. The update handler removes the old entry and re-adds it only if the selection still holds the event. Each one calls queries.GetSolteniaKbQueries().FetchSelectionsContainingEventId(EventId) and checks with Any whether some selection's Id equals e.ID. Only the lambda parameter name differs between the two copies. The comments tie this check to what RefreshSelections would fetch, so the rule belongs in one place. I'll pull it into a private helper that takes a SelectionId and returns the Any result. Both handlers then call it, the update handler through a negated early return.

I'm keeping a plain private method rather than caching the fetched list. A cache could go stale between events, and the handlers need the current state each time. The query is still run once per event, as it is today. Existing tests should still pass unchanged. They should pin down two cases: an inserted selection without the event is not listed, and an updated selection that no longer holds the event drops out of the list.